The test harness that launches the game for a test can set a scene and saved preferences, but it cannot pass extra environment variables to the game process. Menu tests need this, for example to point the main menu's remote-switch check at a server the test controls.

Right now the GameHost constructor takes an optional scene and a params array of typed prefs. It writes the prefs into a temporary data directory, then starts the process with only UNITY_PERSISTENT_DATA_PATH set in the environment. The main menu scene setup reads CHECK_VALUE_URL from the environment. Tests therefore have no way to aim it at a local listener, short of changing the parent process's own environment, which would leak between tests running in parallel.

I'll add an optional array of name/value settings before the prefs. A params array has to come last, so settings goes in front of it. I copy each entry into info.Environment just before Process.Start, and a null settings argument means nothing is added. Because the parameter sits in a new position, existing callers that pass prefs by position must now pass null for settings, as the invitation start test does. Any other callers still need a look. A test should show that a value passed this way reaches the game. The switch-server test probably covers that by counting requests.